The static counter in SComponent that hands out each component's UNIQUE_ID has a cryptic name, so readers can't tell what it does. It should be renamed to clearly say it holds the next ID to be assigned. Behaviour must stay exactly the same.

SComponent keeps a public static int, SCOMPONENT_AI, that starts at 0. Both SetUp overloads, the one taking withObject and the one taking a Transform, assign UNIQUE_ID from it with a post-increment. So it is really the next ID to be handed out. The "AI" suffix is unclear and hides that purpose. I'll rename it to NEXT_UNIQUE_ID and update the two SetUp overloads. The increment logic, the starting value and the static, public nature all stay as they are, so ID assignment order doesn't change.

I considered making it private or wrapping it in a property. I'm holding off on that because it would change the public surface, and this task is only about the name. Since the field is public, other code may refer to SCOMPONENT_AI. I still need to search the project for any references and update them so it compiles. A test would check that successive SetUp calls produce consecutive UNIQUE_ID values.